The sales window cannot be used. When a product is picked and a quantity and unit price are typed, the window is supposed to find that product's stock row, fill in the sale total and the profit, and keep the row's quantities and amounts ready for confirming the sale. The code that reads the stock row does not build, so no sale can be recorded. Selling should work: for quantity 3 at 5 with a purchase price of 4, the total should read 15 and the profit 3, and confirming should go through.

In `Vendre`, a loop walks the stock table of `Gestionnaire.MonDataSet` with the index `l` until the `Produit` column equals `ComboBox1.Text`. On that row it sets `TextBox3` to quantity times unit price and `TextBox4` to that total minus the purchase price times the quantity. It copies `Qte`, `Nombredejavendus`, `Montantdesventes`, `Beneficefait`, `ValeurduStock`, `PrixdeVenteUnitaire` and `Prixdachatdelunite` into local variables, then clears `prixNonValide`, which `Ok_Click` requires. The problem is that every access applies the row index straight to the result of `Tables("stock")`, as in `Tables("stock")(l)`. A `DataTable` has no default indexed member, so VB rejects the expression and the form does not compile.

The fix is to go through the table's row collection and write `Tables("stock").Rows(l).Item(...)` at each of the nine places. That is the smallest change that keeps the loop, the column names and the arithmetic as they are. I could replace the scan with a `Select` on `Produit` or a keyed lookup, but that would change how a product is matched. Here the first matching row wins, and I don't want to change that while fixing a build error. The values come back as `Object`, and the code already relies on late-bound arithmetic with them, so that behaviour stays the same. I should still check the rest of the project for the same `Tables(...)(n)` pattern, since it probably appears elsewhere.

A test should add a product through `Ajouter`, open the sales window, pick the product and type a quantity and a unit price. For quantity 3 at price 5 and purchase price 4, it should check that `TextBox3` reads 15 and `TextBox4` reads 3. A second case with the product not in the first stock row would check that the scan moves past rows that don't match before it stops.